The summary workbook for Form 6-ОИП is saved under a name that is meant to include the subject's name (НаименованиеСубъектаРФ) alongside its code and, when one is chosen, the forestry code. At present that name part is not reliably the subject actually being processed: it can come out empty or left over from an earlier value. The file name should always carry the name of the selected subject, so exported files are identifiable and do not clash.

Right now fname is built and any existing file is deleted with Kill before the contracts query runs, so strSubName is whatever it held beforehand, probably empty or stale. The subject name the file is supposed to show is only available from the query itself: mySQL0 joins Договоры with Словарь_СубъектовРФ and returns НаименованиеСубъектаРФ as the fifth column. The loop over rdr1 already reads every row just to count rowCur, so the cheapest source of the correct name is to assign strSubName from rdr1(4) inside that loop and to build fname, and delete any old file, only after rdr1 is closed. All rows belong to the same codeSub, so taking the value from the last row is fine. A separate lookup on Словарь_СубъектовРФ would also work but adds a second query for data the reader already delivers.

I still need to check that the mySQL0 used for a specific strLesCode also puts the subject name in column 4; otherwise rdr1(4) would read the wrong field or fail. If the selection is empty the loop never runs and strSubName stays as it was, but the empty case should stop before Excel anyway according to the existing comment. A test should run the export for a subject with contracts, both for "*" and for a specific forestry code, and confirm the saved file name contains that subject's name and code.